When an offline order has two lines for the same product, only one line reaches the server, so the uploaded order understates the quantity sold. Every line must be uploaded as its own line. Also, preparing an unpaid order for upload should not change the local order's pay amount, and upload failures should be visible rather than silently ignored.

In the branch of reBuildItems that doesn't merge, each item goes into tempSamePlu keyed by productId. A second line with the same productId overwrites the first, and the upload keeps only one of them. I can't key by _id, because cashier lines don't have an _id yet. So each line gets a fresh Guid key and stays its own entry. A plain list would also work, but that would reshape the method around the merge branch, and I want to leave that branch alone. Separately, the payMoney = 0 for orders whose orderStatus is not 5 is written onto needUploadData. That row is probably written back afterwards, which would wipe the local pay amount. I'll zero it only on the JObject that goes into entityJSON.

The catch block rolls back and swallows the exception, so a failed upload looks like a success to callers and tests. I'll rethrow after Rollback. Callers of StartUploadData probably need a look for how they handle that. In the test, I'll add a second P001 line with count 1 and assert that the first two uploaded items' counts add up to 3. Alongside that, it still checks the uploaded name, the payMoney of 9.5, the session upload, and uploadStatus 1.